When the current plane lies outside the tile layer's stack, stepping through planes goes wrong. Moving to the next plane from below the stack, or to the previous plane from above it, should land on the nearest end of the stack. Today it does not, so users cannot step back into the map's planes.

GetNextPlane returns null when there is no TileLayer or when the plane is above FirstPlaneIndex + Planes - 1. GetPreviousPlane returns null when the plane is below FirstPlaneIndex. Neither handles the opposite out-of-range side. A start below the stack probably runs the normal search from an index that is not a real plane, and the same goes for a start above the stack in the previous direction. The result is probably wrong or null, when it should be the stack's first or last plane.

I will re-enter each method at the boundary plane: FirstPlaneIndex for next, and the last plane for previous. I use recursion rather than simply returning the boundary index. That way the existing search and checks still decide the answer, including the case where that boundary plane itself is skipped. I still need to confirm that the remaining logic treats the passed-in plane as a candidate rather than starting one step past it. Otherwise the boundary plane would be skipped.

Recursion terminates. The re-entered value is always in range unless Planes is zero. With zero planes the last plane is FirstPlaneIndex - 1, so the recursive call hits the existing guard and returns null. A null TileLayer still returns null.

Tests should use FirstPlaneIndex 2 and Planes 5. Next from 0 should give the first valid plane starting at 2, and previous from 9 should give the last valid plane from 6. They should also check that an empty stack and a missing layer both yield null.